In OfflineManager, several small lookup helpers (the actor and weapon option-list getters, and the training price and price-type calculators) store a value in a local variable only to return it on the next line. This adds noise to an already large class. The goal is to tidy these helpers so they return their values directly, with exactly the same behaviour.

Right now GetOptionList_Actor and GetOptionList_Weapon fetch a base-info Hashtable from ModelManager.Instance.LocalDataStorage, cast its "Options" entry to ArrayList, put that in a local called list, and return it. GetCalcTrainingPrice and GetCalcTrainingPriceType look up the level-up cost Hashtable for a level. When it is not null, they parse "Cost" or "CostType" with int.Parse, keep the result in a local (casting to TraningPriceType for the second), and return it. The locals have no purpose. They are not logged, reused or checked, so returning the expression directly makes each method shorter without changing its meaning.

I am deliberately keeping behaviour identical. The null check on curLevelInfo stays. The fallbacks of -1 and TraningPriceType.Ruby stay. The "as ArrayList" cast still yields null for a missing or wrongly typed entry, and a null baseInfo still throws as it does now. int.Parse still throws on bad data. I am not adding handling for any of these, because that would change behaviour and belongs in a separate change. Callers need no edits, since the signatures stay the same. Any existing tests should show the same price, price type, fallbacks and option lists as before.